The convênio admin page in WebConvenio.Adm no longer compiles: the bare name `DAL`, used to load a company's conveniados, now resolves to a namespace rather than the data-access class. The page should build again and list members exactly as before.

The page opens `ole3` with `DAL.GetDataReader`, passing a query built by `CommandSql.Select`. That query joins Conveniados to Pessoa for the given `CodigoConve` and orders by name. Once a `WebConvenio.DAL` namespace exists in the assembly, C# looks outward from `WebConvenio.Adm` and probably finds that namespace before any type brought in by a using directive. So `DAL.GetDataReader` no longer names the class `EvveTia.Classes.AcessoDados.DAL`. I could rename or drop the namespace, but the pages list it in their using lines, so it has to stay. Aliasing `DAL` per file would add a line to every page. Fully qualifying the call here is the smallest fix.

The query text, the concatenation and the reading loop stay exactly as they are. Other pages in this namespace that call bare `DAL` probably need the same fix, and I should check them. A test should load the page's listing and confirm the call reaches `EvveTia.Classes.AcessoDados.DAL`, using its configured `StringConnection`.